In BlockManager's block-building loop, the list returned by GetModelData(fieldID) is a list of CharacterModel objects, yet it is called pointList and each element is called point. Someone reading the loop will think it handles spatial points when it handles character models. The names should match what the data is, so the code is easier to follow and safer to maintain. Behaviour must stay exactly the same.

Right now the method takes the CharacterModel list for the field and, for each entry, reads CurrentField.Start to get the base position. It then loops BlockCount.Value times, and each group places seven blocks, with the material index taken from CharacterID % 1000. The loop variable is called point and the list pointList. That clashes with the real geometry values in the same loop, such as fieldPos, xPixel, zPixel and curPixel, which are true positions. So it is easy to misread point.CurrentField.Start as "the start of a point." I will rename the list to models and the element to model, since those names match the CharacterModel type.

This is a purely local rename. It covers the declaration, the foreach, and the three uses: CurrentField.Start, BlockCount.Value and CharacterID. Nothing else in the method refers to these names, and since they are locals, no other file is affected. I will not touch the wider oddities nearby, like the never-assigned _fieldDepthPadding or the curPixel ternary whose two branches are identical, so the change stays easy to review. No new test is needed beyond confirming the project still compiles and that block placement for a field looks the same as before.